The test helper that creates a throwaway unit with one login user (password "mw") and its entry in htdns.xml lives as a private helper inside the main-window tests, so no other test class can use it. We now want a login test proving that a user of unit 370 lands on that unit's own main screen with the expected visible menu. That test needs the same setup. The helper should be shared across test classes rather than copied, so every test sets up its units the same way.

Right now MainWindowTests has a private static Don_vi(ma_dvi, nsd). It inserts a row into ht_ma_dvi and a user with md5('mw') into ht_ma_nsd, both with "on conflict do nothing". It then writes an htdns.xml entry "mw" + ma_dvi through lxml.P_MA_NH_DNS, pointing at the local quamefen database. Two tests use it, for units 191 and 650, and then call Phien.Dang_nhap with that dns name. The new login test for unit 370 needs exactly this setup. It sits in another test class, so it cannot reach the private method.

I could copy the method into the login tests. But two copies would drift apart, and they write to the same htdns.xml file. So I'm moving it, unchanged, into Phien as a public static method, next to Sql and Dang_nhap, which already serve as shared test plumbing. Phien needs a using for Cthuvien so lxml resolves. The two existing calls become Phien.Don_vi with the same arguments. Their behaviour should not change, because the body is identical.

The inserts ignore conflicts, so running tests again against the same database is fine. The unit codes and user names differ per test (191, 650, 370), so the tests don't share rows. The new test should log in as lg370 through mw370. It should check that the form returned is fMain_370, the unit-specific main window, and not the generic one. It should also pin the count of available top-level menu items at 12, so that a wrong dispatch or a menu that is not filtered shows up as a failure.